When the user opens the text-processing settings dialog from the main window, changes something on one page (for example, enables DOS formatting) and presses OK, their additional keywords and local stop words are lost. No page shows these word lists, so OK should leave them as they were and keep the page change.

The dialog's TextProcessParams getter builds a fresh TextProcessParams from the pages' current values. The main form's settings button handler passes that object straight to settingsSyncManager.SetTextSettingsToView on OK. Because no page holds AdditionalKeywords or LocalStopWords, the rebuilt object comes back with empty lists, and the user's words are gone. I could copy the lists over in the main form after OK, but the dialog's getter is what promises a full object. So I'll register a small sync item with the dialog's _settingsManager. It remembers the settings last set to the pages and writes copies of both lists back when the pages are read. Copying the lists also keeps the getter's promise that changing the result does not change the pages.

The test drives the real settingsButton_Click on a MainForm. It seeds one keyword ("coral") and one stop word ("paris"), and a handler ticks dosformatingCheckBox before closing the dialog with OK. It asserts that PreprocessDosFormatting is now true and that each list still holds exactly its single word.